Units sometimes lose track of which cell they are standing on, and a unit thrown by a trap may never register landing on its target cell. Cell detection below a unit should only ever find cells, so that walking and throws end on the right cell.

Both the walking update and the throw-landing check cast a ray down from three units above the object and expect to hit a Cell. However, `LayerMask.NameToLayer("Cell")` is passed in the maxDistance slot of `Physics.Raycast`. So the ray's length is the layer index, and only the default raycast layers apply as a mask. The first collider below may be the unit itself, a trap or another unit. In the throw, the `hit.collider.GetComponent<Cell>() == flyCell` test then fails, or returns a non-cell, and the throw probably never finishes. A ray that is too short could also miss the cell entirely.

I'll pass an explicit distance of 10, which covers the three-unit lift with margin, and a real mask built as `1 << LayerMask.NameToLayer("Cell")`. Both call sites share the identical mistake, so both get the same fix. Other raycasts in the project probably need a look for the same pattern. Tests should pin down that a unit's current cell updates as it walks, and that a thrown unit ends its throw on the target cell.